Remove the redundant explicit `(float)` casts on the integer tick count in the two per-tick damage calculations, the fire-damage one and the one based on damage left. The numbers they produce must not change. Dropping the casts makes the divisions read cleanly and keeps style consistent in the plugin's patches.

In both prefix patches, a `tickCount` integer comes from `(int)Mathf.Max(1f, m_ttl / m_damageInterval)`. Then a float is divided by `(float)tickCount`. In the first patch the float is `m_totalDamage`, and the result goes into `m_damage.m_fire`. In the second it is `m_damageLeft`, and the result goes into `m_damagePerHit`. The left-hand operand is a float in both cases, so C# already promotes the int divisor to float. That makes the explicit cast noise, and it suggests an integer-division risk that isn't there. I only want to drop the cast. I'm not changing `tickCount` to a float or dropping the `(int)` truncation, because the truncation decides how many whole ticks share the damage.

The one edge case is division by zero. `Mathf.Max(1f, ...)` keeps `tickCount` at least 1, so it can't happen. I should still confirm that `m_totalDamage` and `m_damageLeft` are declared as float, since that declaration is what makes the promotion happen. A check should pin down that the per-tick fire damage and `m_damagePerHit` are the same as before for the same ttl, interval and damage inputs.